The race HUD still refers to the old track-mission state and the old finish-method type, which no longer match the reworked race and mission code. It has to follow the current mission state and game-over reason so that the HUD builds again and behaves as before: the mission task appears only while unfinished, reached missions show green, and the tap prompt hides after the intro unless the race has already ended.

The HUD now checks `trackMission.State` against `TrackMission.TrackMissionState.Active` in two places. It shows the "TASK" panel while the mission is active, and it turns `mission2` green with the "Reach … yards" text for any other state. It hides `tapToStart` after `IsIntroEnding()` only while `GameMode.Instance.gameOverReasonTemp` equals `finishMethodeTypes.eFMT_NoFinish`. In `GameMode`, `gameOverReasonTemp` is now an `eGameOverReason`, and `None` is its first value. The mission state is now a top-level `TrackMissionState`, and its unfinished value is `Incomplete`. So the old comparisons no longer line up with these types.

The fix is a one-to-one mapping. `Active` becomes `TrackMissionState.Incomplete`, and `eFMT_NoFinish` becomes `GameMode.eGameOverReason.None`. The conditions keep their form, so behaviour stays the same. I still need to check that `Incomplete` is the only "not yet reached" value. If another in-progress state exists, the `!=` test would wrongly paint it green. The "other than Active" comment should probably be reworded to match. `None` is the enum default, so before any loss or win the tap prompt still hides. Once `Gas`, `Tire`, `Piston`, `Finished` or `GivenUp` is set, it stays visible for "TAP TO END".

A test should pin down three things. TASK shows only for an incomplete mission. Any other state gives the green reached text. The tap prompt hides after the intro only while the temporary game-over reason is `None`.